The string utilities need a tidy-up. The joining overload of ToString calls its separator parameter "aSuffix", but the value only goes between items, never after the last one. That misleads callers and readers. A GUID check also leaves an unused local behind, and one call spells out a namespace the file does not need. Behaviour must stay exactly the same.

ToString(string[], string) returns null for a null array. It appends the second argument only while aCount is below aStrings.Length, so the value lands between items, never after the last. The summary comment already calls it a separator, and the inline example gives "a, b, c". Only the parameter name says "suffix", so I'm renaming it to aSeparator. Since this is C#, any caller that passes it as a named argument (aSuffix:) would stop compiling, so I need to search for those. Positional callers are unaffected.

The GUID check builds a Guid only to see whether the constructor throws. The local aGuid is never read, so I can drop the assignment and keep the bare construction inside the try. In AreCaseInsensitiveEquals I'm using StringComparison without the System prefix, which relies on a using for System in this file. I should confirm it is there. None of this changes behaviour. A test should confirm that the join output is the same, with no trailing separator, and that the GUID check still returns true and false as before.